The DN search dialog still imports a batch of namespaces it no longer needs, including old UI search-control and language namespaces, and it lacks the one that now holds the shared directory search helpers. The file should build cleanly against the current search helpers and carry only the imports it actually uses.

The dialog's header imports the business-layer namespace, the two Puzzle namespaces, the SearchDn language resources, configuration globalization, the language schema namespace and the web search controls namespace. It does not import Daldalio.Adaxes.Adsi.Search. Elsewhere, FilterBuilder's CreateOrred is being renamed to CombineWithOr, and the container browser builds a SearcherService right next to it. So the directory search helpers are probably being consolidated under the ADSI search namespace, and this dialog probably relies on one or more of them.

I could fully qualify each use instead, but a single using directive matches how the rest of the file brings in its dependencies. I'm removing the imports that nothing in the file references anymore. Before dropping each one, I still need to confirm that none of its types are still used in the body; otherwise the build will catch it. If the dialog calls CreateOrred, that call needs renaming too. There's no behaviour to test here. A successful compile and the dialog still returning search results are what matter.